Deleting a draft transfer document builds its SQL by pasting the caller-supplied Luids text straight into the statement, so any value that isn't a plain number gives a broken or wrongly-matching query. The id should be passed as a value, consistent with the other document classes.

GetDelte currently formats Luids into a delete on lt_transfer that is limited to LStatus = 0. If that delete affects at least one row, it concatenates Luids into a second delete on lt_transfer_sub by Lsuid. Otherwise it takes the else branch. Because the id travels as raw text, a stray quote or non-numeric value produces malformed SQL or a statement matching rows it shouldn't. The sibling classes for service, shipping notice, change and scrapped documents are moving to "@0" placeholders with the value handed to warehouseBase.UpdateSql, so I'll do the same here rather than validating or escaping the string myself.

Both statements need the change, and the LStatus = 0 guard and the header-then-sub order stay as they are. Luids is plural, but the condition is equality. I should check whether any caller passes a list, since that would fail either way. I also need to confirm that binding a string against the numeric Luid column converts cleanly.

A test should pin down three things. A draft deletes both the header and its sub rows. A non-draft leaves both untouched and reaches the else branch. An odd id value matches nothing.